The stackup file serializer has fallen behind the data model and the PCB interop types it uses, so it no longer builds. Library compliance is now recorded on each layer stack instead of on the stackup. Layer property names, dielectric type and via span type values, the layer type extension collection and display name types have all changed. The serializer needs to work with the current model while the file format stays exactly the same. Existing files must load unchanged, and saved files must still open in earlier versions. The master stack's library-compliance flag in particular has to round-trip.

The serializer still targets the old model. It writes `LIBRARYCOMPLIED` from `stackup.LibraryCompliance` and reads it back into that property. It names layer properties through `IStackupProperties` and `ISurfaceLayerProperties`. It uses the old `RT_PCB.TDielectricType` members such as `eCoreDielectricType`, and the old `ViaSpanType.ThroughHole`, `Blind` and `Buried`. It casts entries of `document.LayerTypeExtensions` straight to `TypeExtensionMetadata`, and it assigns a plain string to `PropertyMetadata.DisplayName`. None of these fit the model any more, so the file has to move over to the new shapes without changing a single key or value that lands in the file.

Library compliance is the only change that alters meaning. The flag now lives on each `LayerStackData`, but the file keeps one master-level `LIBRARYCOMPLIED` key. I map that key to the first stack, which is the board stack. On write I take `Stacks.FirstOrDefault()?.LibraryCompliance == true`, so a stackup with no stacks writes false instead of failing. On read I can no longer handle the key next to `SYMMETRIC`, because no stacks exist yet at that point. I move the read to after the loop that adds the stacks. `Stacks[0]` will throw if a file carries the key but yields no stacks. Whether `ReadProperty` only calls the setter when the key is present, and whether a stack is always added, still needs a look.

For the layer property keys I use `nameof(ILayer2.X)` in place of the old interfaces. This assumes the member names are the same (`Thickness`, `ComponentPlacement`, `PullbackDistance`, `CopperOrientation`, `DielectricConstant`, `Weight`), so the dictionary keys do not change. Material is no longer a member there, so I look it up with `StandardCoreLayerProperties.Material`. That key probably still resolves to "Material", which I should confirm, since a mismatch would silently drop `DIELMATERIAL`.

The dielectric type renames map one to one. Prepreg becomes `ePrePreg`, core becomes `eCore`, solder mask becomes `eSurfaceMaterial`, and undefined becomes `eNoDielectric`. The change is needed both in `GetDielectricType` and in the reverse switch that turns a loaded type into a layer type id. It is also needed in the default passed to `GetProperty` for `DIELTYPE`. Via spans become `ThruVia`, `BlindVia` and `BuriedVia` in the span classifier. The PCB exporter does the same, and it relies on the enum order so that everything at or below `BuriedVia` gets a regular drill pair. I only rename the members and leave the classification logic alone.

User property extensions now sit in `LayerTypeExtensions` as view wrappers. On read I unwrap with `as` and `.Metadata`, and when nothing is found I add a new wrapper around fresh metadata. One risk is an entry under that id that is not a view. It would read as missing and lead to a second add, which depends on how the collection handles duplicate ids. Probably every entry is a view now. `DisplayName` takes an `LString`, so I use the explicit conversion from the read string.

A test should save and load both true and false for `LIBRARYCOMPLIED` and check the value lands on `Stacks[0]`. It should also cover a stackup with no stacks. Another test should check that the `DIELTYPE` values for prepreg, core, solder mask and an undefined type round-trip to the same layer types. A third should read a file with several user properties on one type extension and confirm a single extension entry with a string display name. Material, copper thickness and the "0.5 Oz" weight export should still produce the same keys and values as before.